The RMI stub classes in the visad and visad.cluster namespaces hold their reflected method fields under meaningless short names such as yzk and yzn. A reader cannot tell which remote method an invoke call targets. The fields should have descriptive names so that calls are readable and easy to check.

In the new-protocol path, each stub method calls invoke on the RemoteRef. The arguments are a java.lang.reflect.Method field, the argument array and a method hash. adjustSamplingError passes 2257284294782314184L and asin passes 1486327058799074916L. The Method fields have opaque names: yzk and yzn here, and znt, zjr, ypg, wzp, xma and others in the sibling stubs. Nothing ties a name to its method except the hash, which is hard to check by eye. I plan to rename them to method_adjustSamplingError_1 and method_asin_1, following a method_<name>_<n> pattern. The suffix leaves room for overloads.

The hashes, argument arrays, the Integer boxing, and the legacy newCall path with operation indices 9 and 10 all stay as they are. Only the identifiers change. The field declarations and their static initialisers, which are probably further down each stub, must be renamed too, along with every other method field in these classes. Otherwise the stubs will not compile. A build, plus a round-trip call of asin and adjustSamplingError through each stub, should confirm dispatch is unchanged.